When the sync endpoint answers with anything other than 200, the service reports error 999.999 but never closes the reply, so the connection stays in use. Later calls on the same service then need a fresh connection or stall waiting for one. Non-200 replies should still give 999.999 while the connection is released and reused. Separately, a transport failure such as 001.100 should appear in the response XML under the authentication element, where callers already look for request-level errors, rather than in a top-level errors element.

Today the synchronous path sends the request and, on a status other than 200, returns a response carrying error 999.999 without reading or closing what came back. The current test hides this. Its fake server accepts one socket, answers with "Connection: close", and the test waits on that single exchange. Because the server closes the connection itself, nothing shows that the client side has left the response open. The async failure case checks that a refused post yields 001.100 and expects that error at Root/errors/error/number.

The cause is the unclosed HttpWebResponse, or the exception's response when the status makes the call throw. Until it is disposed, the keep-alive connection stays tied to it and cannot be pooled. The fix belongs in the service, where it should dispose the response on every non-200 branch, probably with a using around it. The test should not have the server force a close. It needs to show that the connection really comes back to the pool.

So I am rewriting the fake server. It accepts connections in a loop and counts each one with Interlocked.Increment. It hands every socket to a small AnswerAccepted helper that keeps reading, and each time it has seen a full request (detected by "</request>") it sends "202 Accepted" with Content-Length 8 and a short body. There is no Connection: close. The body matters because the client has to drain it before it can reuse the connection. The test then makes two calls, one with AnyRead() and one with a Request wrapping Content, expects 999.999 from both, and asserts exactly one connection was accepted. Afterwards it stops the listener, which makes AcceptSocket throw and ends the loop. I am also dropping the test's own Proxy = null in FailingClient.Create, so the request goes out exactly as the factory builds it. Whether the service copes with the default proxy for loopback still needs a look.

The "nothing listening" case used to reuse the stopped listener's port. With a pooled connection possibly still open to that port, that case is no longer clean. I will start a fresh TcpListener on port 0, read its port, point SyncTarget at it, and stop it before the call. That gives a port with nothing behind it, and the call should yield 001.101. A stopped port can in principle be taken again, but the window is tiny.

For the async case, the service's error reply must now place the transport failure inside an authentication element. The assertion changes to Root/authentication/errors/error/number while still checking the single error text "001.100: Unknown Exception: refused". Where that XML is built in the service still needs a look, and other consumers of the old top-level location should be checked too.